The progress dialog test sets Status from inside the dialog's own UI thread, so it never checks that a worker thread can set the status text and have the dialog show it. The test should exercise the real cross-thread path and stay reliable about timing.

Right now the test builds an AsyncProgress, takes its FrmProgressDialog, and runs everything inside form.Invoke. That covers setting Status, asserting Visible, looking for a control with Text "Uploading", and closing. Because Status is assigned on the form's thread, the test never covers a worker setting the status from elsewhere, which is how it is used in practice. There is a second problem: any assertion that throws inside Invoke also skips form.Close, so a failure can leave the dialog open.

My plan is to set progress.Frm.Status directly from the test thread. The dialog is expected to marshal the value itself, so the update probably shows up a little later. I will poll instead of asserting once. Up to 50 times, sleeping 100 ms between tries, I invoke a Func<bool> that checks Visible and whether any control has the text "Uploading". Then I close the form through Invoke, and only after that assert the result, so cleanup always happens. The test pins down that the dialog eventually shows a status set off its own thread.